The host profile policy editor misbehaves in several related ways. When the composite policy panel is rebuilt, selection changes seem to fire their handlers more than once. A stored comparison operator is not always shown again as selected, and the dropdown falls back to "=". A text box bound to a string-array property saves the whole text as one element instead of splitting it into separate values, and it stores an empty element when the box is blank. Worst, when several group boxes are validated, an error in an early group is lost if a later group validates cleanly, so bad input can be committed. All four should behave correctly.

The composite list setup sets MultiSelect to false and attaches mCompositePolicyList_BeforeSelect and mCompositePolicyList_SelectedIndexChanged with +=. If this setup runs again on the same list, which seems likely since it also clears mCompositeControlPanel, each run adds another copy of each handler. Removing each handler with -= right before adding it keeps exactly one subscription, and this is harmless on the first run. I prefer that to a "wired" flag because it needs no extra state.

For the operator dropdown, the code compares parameterData[popMetaKV.Id.Key].ToString() against each entry in ops. ToString on a non-string value may not give the symbol text. GetParamValueAsString already exists and takes the type, so I'll pass popMetaKV.Type to it, which probably makes the comparison match how values are formatted elsewhere. I still need to check how it handles this type. For the string-array text box, sa.Append(text) always adds one element, even when the text is empty. I'll replace it with Util.ToStringArray(text) when the text is non-empty, and leave the empty StringArray as it is otherwise. The exact delimiter rules belong to Util.ToStringArray, so that is worth checking.

The real bug is in both group-box loops. There, error = PopulateDataObjectValues(...) overwrites any error from an earlier group. Writing it as PopulateDataObjectValues(...) || error still calls the function for every group, because the call comes first and is not short-circuited, and it keeps a prior true. One side effect is that after the first error, later valid groups are no longer entered into DataObjectControlMap, because the `!error` check now sees the accumulated flag. That seems acceptable when the overall result is a failure.

Tests should cover four things:
- an invalid first group followed by a valid one still reports an error
- rebuilding the panel fires each handler once per selection change
- a stored operator other than "=" is reselected
- multi-value text splits into several elements, and blank text gives an empty array